Setting up a quiz gives no way to choose which alphagrams come first based on how their words have fared before. Users want to prioritise questions by a per-word statistic, such as times quizzed or time, taking the highest, the lowest, or only zero values.

The test words carry statistics in their underscore-separated fields. CAT, DOG and PIG differ in two of those fields, so the settings do not all pick the same rack. I want a statistic choice, Quizzed or Time, combined with a direction of High, Low or Zero. The chosen alphagram should depend on the statistic of its words, not on list order. How the quiz picks alphagrams today still needs a look, but it probably ignores these stored values when it selects questions.

Zero is the tricky case. It does not rank; it filters. Only words whose statistic is zero qualify, so a request for 3 questions can give a quiz of one, and the counter should read 1/1. The test pins each combination by restarting the quiz through End Quiz and Back, and by checking the rack after each setting. It also changes settings like Prev and NumQuestions between runs. Separately, Scene's Tile helper now takes an existing RectTransform. That lets the WordView reuse it instead of building its own DragTile piece by piece.